The scene-setup test also sets the Basic Scatter Wand prefab's rarity to Super and then asserts its exact base damage, max damage and spell count. That ties a level and scene check to wand tuning, so any balance change breaks it. The test should cover only the setup work.

Right now the setup command list includes a step that writes wand.rarity on the Basic Scatter Wand's WandScript. After the scene checks, the test loads that prefab from the Wands resources folder and compares (baseDamage, maxDamage, spellNum) against (8, 80, 15). Those numbers are probably derived from rarity scaling, so the test really pins wand stats. It also edits a shipped prefab as a side effect. The rest of the test checks things like the rock renderer, the unlisted child's parent and the nine generator levels, none of which depend on the wand.

I could update the expected tuple instead, but it would go stale at the next rebalance. So I'm dropping both the rarity command and the wand assertion together. The scene assertions stay as they are. This fits the nearby match tests, where I'm also removing coupled grid checks and putting a bound on the spawn wait so it can't loop forever. If wand scaling needs coverage, it belongs in its own focused test.